When a bit-flip run ends, the step that finishes the save and load files lives in two places in the completion handler: once on the path where the run completes and restores the drive's max ECC, and once on the `else` path that returns to normal mode. The two copies have already drifted, since only one carries the comment explaining when the uncompressed save file is kept. I want both end-of-run paths to share a single implementation of this cleanup, with unchanged behaviour, so that a future fix to it cannot land on one path and miss the other.

Today both branches of the run-completion code do the same two things. If `BinWrite` is non-null and `BFSaveCheckBox` is checked, they close the writer and call `GZLibClass.ZipFile` from `sSaveFileName` to that name minus its last three characters, at level 3. They delete `sSaveFileName` only when `ZipFile` returns 0 and the file exists. If `BinRead` is non-null and `BFLoadCheckBox` is checked, they close the reader and delete `sLoadFileName + ".tmp"` if it exists. The first branch then refreshes `BitFlipPicBox`. The second calls `ModeChange(NORMAL)` first. The logic is identical in both copies, but only the first has the comment saying the uncompressed data stays on disk when compression fails.

The issue is purely about maintainability. Two copies of the file-closing logic invite drift, and the comment shows that drift has already started. I'll pull the body into one private method on the form, `CloseSaveLoadFiles`, and call it from each branch at the exact spot where the inline block sits now. That keeps the ordering intact. In the first branch it still runs after `SetDefaultMaxECC` and before the picture-box refresh. In the else branch it still runs after `ModeChange(NORMAL)`. The method takes no parameters because everything it touches is form state. I'll move the explanatory comment into the method and add a short summary.

I could have moved the cleanup after the if/else so it runs once. I'm not doing that, because in the first branch it would then run after the refresh and the conditional re-enabling of controls. That changes ordering in a UI path whose side effects I haven't fully traced. Calling it in place keeps the change behaviour-neutral.

The edge cases stay as they were. The `Substring(0, Length - 3)` assumption about the save name's suffix is carried over unchanged, and so is the rule that the temp file is deleted only when `ZipFile` returns 0. The method does not null out `BinWrite` or `BinRead` after closing them, and the current code doesn't either. Probably nothing else calls the same sequence. The form-closed handler is worth a quick look in case it repeats this logic and could use the helper too, but I'm not changing it here.

A test, or a manual check, should confirm three things on both the normal-completion path and the else path. With saving enabled, the compressed file exists and the uncompressed `sSaveFileName` is gone when compression succeeds. When `ZipFile` fails, the uncompressed file stays. With loading enabled, the `.tmp` file next to `sLoadFileName` is removed. When the checkboxes are unchecked or the streams are null, nothing is touched.